The updater picks the small patch setup whenever the third version number matches, even if the major or minor number differs. That installs the wrong package on a major or minor upgrade. Any difference in the first three numbers should get the full setup. The code should also build against a runtime that lacks the string-separator Split overload and Process.WaitForExitAsync.

Today backgroundDownload_DoWork splits softwareVersion and updAppJsonInfo.version on "." and chooses fullsetup only when the third component differs. A jump such as a changed major number with an equal third part therefore falls through to setup. The install path in another file already checks components 0, 1 and 2, so I will make this condition match it. Both inputs probably carry at least three components, because index 2 was already read. A version string with fewer parts would still throw, and that needs a look.

For portability I will split on the char '.' instead of the string overload. RunProcessAsync will await Task.Run around the blocking process.WaitForExit, as the sibling helper is being changed to do. A test should confirm that a major-only or minor-only bump downloads the fullsetup entry matching the OS bitness, and that a fourth-part-only bump still picks setup.